Across the gameplay scripts, many locals and parameters have one-letter or misleading names. In MayhemTest these include `val`, `e`, `s`, `b`, `d` and `a`. Elsewhere there are `dead` for an animator bool name, `blockers` for enemies, and `zeroScale` for a 2×2 scale. These names make the damage and collision code hard to read and easy to misread. Please rename them so each name says what the value holds. Gameplay behaviour, public method signatures as callers use them, and damage values must stay exactly as they are.

In MayhemTest, `SpeedDown(float val)` only assigns `speed = val`. The tutorial branch loops over objects tagged "Enemy" as `e`, fetches a `SlimeAI` as `s` and calls `Damage(2)`. The collision handler uses `b` for a `BreakableScript`, `d` for a `Damage` component and `a` for an `AttackableMod`. Short names like these sit next to type names such as `Damage`, so `d.ReceiveDamage(3)` reads worse than it should. The same pattern recurs in the lich die state, where `ageom` and `ageo` appear, and in PowerUpManager, where `t` holds a spawned effect and `weaponPrefab` is really a scene object found by tag.

I am doing a pure rename, not a restructure. Each new name describes its role: `newSpeed`, `enemy`, `slime`, `breakable`, `damage`, `attackable`. I reuse the same vocabulary across files so the damage loops read alike. One edge case is `Damage damage`. A local named like its type is legal C#, and `damage.ReceiveDamage(3)` still resolves to the instance method. I also need to check that `damage`, `enemy` or `slime` doesn't shadow an existing field in MayhemTest. `enemies` is already assigned without a declaration there, so it is probably a field. The lich comment that says `dead` "shadows the static field" gets rewritten, since the shadowing goes away with the rename.

Renaming the `SpeedDown` parameter leaves callers untouched as long as none passes it by name, which is worth a quick search. Nothing observable should change. A test would pin down that Mayhem still deals 3 damage to enemies and `ExternalDamage(3, …)` only to non-boss `AttackableMod`s. It should also confirm breakables still take 100, tutorial slimes take 2, and `SpeedDown` sets `speed` to the given value.